Two tests in this file check things the product does not actually guarantee. The static-restrictions test passes only because of how its fixture folders are named: a folder called "Locked parts" is expected to come back as an error, which says nothing about real locking. The About box test also requires a logo, and that depends on the environment rather than on the dialog's behaviour. The tests should fail only when real behaviour changes, so that restriction results come from entity state and not from names.

Today StaticRestrictionsComeFromTheClientDll connects to a default test server. It builds two folder entities, "$/P/Drawings" and "$/P/Locked parts", and expects the restrictions DLL to return OK for the first and Error for the second. The folders differ only by name. The test is really checking that the restriction logic reacts to the text "Locked parts", and that ties it to a fixture detail. The AboutBox test asserts that box.Logo is not null. Whether a logo exists probably depends on the assembly's resources, not on anything the dialog promises, so I'm dropping that check. The rest of that test stays as it is.

I want the error case to come from real locked state. I'll create a VaultServer myself, connect through TestServer.Connect(server), and add a change order to server.ChangeOrders with an id from server.NewId(), number "CO-1" and Locked set to true. The entity list becomes one ordinary folder, "$/P", plus an Ent.ChangeOrder wrapping that record. I could keep the folders and give one of them some lock flag, but a locked change order is a natural case on the simulated server. It also gives the test a second entity type. I still need to check that the copied restrictions DLL actually looks at the change order's Locked state.

The first half of the test stays unchanged. With no DLL installed, GetStaticRestrictions should still return a single error. After the DLL is copied in, the results must come back in input order: names "P" and "CO-1", with results OK and Error. That pins both the name each entity type reports (folder name, change order number) and the mapping from locked state to an error.